When a recorded PvP match is replayed, its closing result does not reflect the fight as it was fought. The fight money won and the heroes left alive should match the real outcome and the match's history row, so replays can be trusted.

The replay test already checks that the save manager built for a replay carries the enemy's name, the victory flag, one packet per recorded step plus the end, and the battle map scene. Nothing pins down the rest of the end result. Probably the fight money and surviving soldiers are left at defaults or recomputed, so the result screen can differ from the real fight. I want the end packet built from what the match recorded: _fightMoney set to the server's PvPWinFightMoney for a win, and _afterSoldier set to the attacker's total minus its dead, which is also what the history row shows.

Reading the heroes from the stored match keeps them faithful even if the rules change later. Code elsewhere, probably where the replay record is filled from the fetched battle, still needs a look. A loss may give different money and should get its own check. The test asserts both values directly against PvPWinFightMoney and AttackerTotal - AttackerDead.